When a map name is too long, validateMapName shortens it by dropping leading words but still reports the name as valid. The caller never learns the name was changed. Shortening should count as a validation problem, so a long name like "Karte der Alpen von West nach Ost" is reported invalid while still getting its shortened suggestion.

In the validator, when the adapted name is over the limit, the code calls LimitStringLengthOnWord, which drops whole leading words and keeps the end of the name. It does not record an error. So validateMapName returns true for a name it has just rewritten, and the test asserts IsTrue for "Karte der Alpen von West nach Ost" even though the suggestion becomes "Alpen von West nach Ost". The fix is to increment errors in that branch, like the other adaptation steps probably do. I am not changing the shortening logic itself. The fallback branch after it, which still checks whether the name exceeds MaxMapNameLength, needs a look to make sure it doesn't count the same name twice in a way that matters. The test should now assert IsFalse for that name and keep checking the same adapted suggestion. The existing IsFalse case for the very long underscore name should still hold.